In the reward controller, both refresh_charge_reward_state and refresh_quest_reward_state use a local flag whose name misspells "available", and each declares it on one line and sets it to false on the next. This makes the code harder to read and search. The flag should be spelled correctly and declared with its starting value, with no change to how rewards or the markers behave.

Each of the two refresh methods declares a bool named avaliable_to_collect and then sets it to false on a separate line. Inside its loop, the flag becomes true when any charge_reward_state or quest_reward_state entry equals 1. After the loop, the refresh_*_reward_button call runs. The flag then decides whether the two charge_availabel_mark objects or the quest_available_mark are shown. The misspelling is the main problem. Searching for "available" does not find these flags, and the name sits next to quest_available_mark, which is spelled correctly. This fits the wider cleanup of unclear local names in other controllers, where names like nextmusti and iapkey are being replaced.

I will rename the flag to available_to_collect and declare it with its initial false value in one statement. Every read and write of it in both methods has to be renamed. The serialized fields charge_availabel_mark_01 and charge_availabel_mark_02 keep their misspelled names. Renaming them would probably break the object references already assigned to them in scenes or prefabs, so they are left alone. Nothing outside each method uses the flag, so no other code needs to change. Behaviour stays the same. A test should pin that any state entry equal to 1 turns the markers on, and that all other states turn them off.